The property-changed handler in this dialog compares event IDs against bare numbers such as 1024u, 16778291u and 16778274u. Nobody can tell which camera property each branch reacts to without looking the number up. Each check should name the EDSDK property it means, so the dialog's behaviour is easy to read and review.

The update handler branches on raw property IDs. For 1024u it marshals to the UI thread with BeginInvoke, and it closes the dialog when the camera is in image mode or refreshes the controls otherwise. The 16778291u and 16778274u branches also marshal first and then update state. The comment repeats the raw number, so it does not say which property it means. These values correspond to the AE mode, continuous AF and movie switch status properties, and the EDSDK wrapper probably already exposes them as PropID_AEMode, PropID_ContinuousAF and PropID_MovieSwStatus. Comparing against those named constants keeps the behaviour the same and makes the intent obvious.

I'm using the existing EDSDK constants rather than private consts in this class, so every dialog refers to one definition. A related dialog gets the same treatment for ProductName and Evf_OutputDevice. Before relying on the constants, I still need to check that each one equals its old literal, since a mismatch would quietly stop a branch from firing. A test should send events with each ID and confirm the same branches run as before.